Closing the accounting report while its Products tab is open leaves that tab's listeners attached to the family's goods and the farmland's goods. Stale subscriptions like these can fire into a closed UI or leak. Closing the report from any tab should fully detach the tab, and a test should cover the Products tab case.

This test already drives the accounting report. It clicks a priority increase button on the soil tab, sets percentageSoilSlider, clicks report.closeButton, and then waits up to 300 frames for reports.button to become interactable again. Because the report is closed while the soil tab is active, the Products tab's cleanup path is never exercised. The Products tab subscribes to the family's goods and the farmland's goods. Its teardown probably runs only when the user switches away from the tab, not when the whole report closes, so those listeners remain after close. The actual fix belongs in the Products tab and report close handling, in other files.

In this test, I'll select the Products tab just before closing. I find it through tabController.tabItems cast to UIAccountingReportTabItem, matching tabName == AccountingReportTabName.Products, and click its button. Reusing the existing close-and-reopen flow is cheaper than writing a new test. The loop that follows then acts as the regression check: later goods changes and reopening the report must not touch a destroyed tab. I'll add a comment stating why the Products tab is active at close, so nobody removes that click as noise.